A rotation action only behaves correctly when every axis turns toward a larger angle. An axis that turns toward a smaller end angle snaps to its end value on the first tick instead of rotating smoothly. Every axis should animate toward its end angle in its own direction and stop exactly there, without overshooting.

Each tick, the per-axis clamp sets currentAngle to endAngle whenever currentAngle is greater than or equal to endAngle. That is right for an axis whose value rises toward its end. For an axis heading to a smaller end angle, the current value already sits at or above the end value, so the condition holds straight away and the axis jumps to its end. The clamp has to know which way the axis is travelling. The sign of speedAngle on that axis already tells me this, so I use it. With a speed of zero or more I keep the greater-than-or-equal test. With a negative speed I test less-than-or-equal instead. This keeps the one-line ternary form on each axis and needs no separate direction flag.

One edge case is a zero speed with the start equal to the end, which is probably handled by the existing logic, but I should check. A test should rotate one axis from a larger angle to a smaller one and assert two things: the angle moves step by step instead of jumping, and it ends exactly at endAngle. Mixed directions across axes need the same check. I also need to look at how speedAngle is computed. If its sign doesn't match endAngle minus the start angle, for example because of wraparound in localEulerAngles, this clamp would be wrong.